Every member of ShaderSettings throws NotImplementedException. So the ghost effect, dye-with-shadow rendering, effect material checks and quality-based shader selection all crash the moment anything asks for them, which breaks entering the fighting scene. These need real behaviour. Performance mode should give the low quality variant of a shader, and other modes the full one.

Right now both shader properties, ContainsUVChangingAlphaBlended, GetCurrentQualityShader and GetLowQualityShader throw, so any caller fails hard. I'll resolve ghostShader and dyeWithShadow by name with Shader.Find, as "Custom/Ghost" and "Custom/DyeWithShadow". Those names probably match the project's shader assets, but I still need to confirm they exist and are included in builds, or Find returns null. The effect-material test only checks the shader name for both "UVChanging" and "AlphaBlended", and guards against a null material or shader. That is a loose test, but it keeps me from tagging each shader by hand.

For quality, I'm using a naming convention: a low variant is the full name plus a "_Low" suffix, held in one constant. GetLowQualityShader returns null or already-low shaders unchanged and otherwise looks up the suffixed name. One edge case: if no low variant exists, Find returns null, so callers should probably fall back to the original; that needs a look. GetCurrentQualityShader reads Singleton<Option>.Instance.currentModel. In Performance it delegates to the low lookup; otherwise it strips the suffix, so switching back restores the full shader. Tests should cover the round trip for both modes, null input, and a name lacking the suffix.